The scene built for tests is missing pieces the render and preferences code relies on, so render tests cannot run against it. The camera has no logo texture to stamp on saved renders. Preferences has no background images to choose from. List boxes come up with no items. Changing the orientation or background preference calls nothing. The built scene should have everything these features need, so that tests can save numbered renders with a visible watermark, switch backgrounds and orientation, and pick list entries the way a user would in the real app.

The scene builder wires up components by hand: it registers builders per component type in Wiring.builders, sets sizes, configures the Cam fields, and adds persistent listeners to sliders and dropdowns. The gaps are fields and hooks that the app normally gets from the editor and that nothing here fills in. cam.logo and cam.logo2 are never assigned, so the watermark step of a render probably hits a null texture or draws nothing. preferences.backgrounds is empty. UI_ListBox has no builder, so list boxes have no child buttons to click. preferences.orientation and preferences.background have no Onchange listeners at all.

I'll fix this in the builder rather than add null guards in Cam or Preferences. Those components should keep assuming a fully set-up scene, as they do in the app. For the logo I'll assign one Texture2D of 250 by 100, named "logo", to both fields. That is enough for a render test to check that one corner of the saved image differs from the area above it. For backgrounds I'll use two Placeholders.Texture entries named background0 and background1, because switching needs more than one. The list box builder should follow the pattern of the existing builders. It will build five children, each a Button with Image and a Text child, and label each text with the box name and its index so a test can find items by path. The orientation and background listeners will call orientationChanged and backgroundChanged. They go next to the other AddPersistentListener calls, so they behave like the Cam dropdowns.

The render tests need more than the scene. Cam.render has to prepare materials both when entering and when leaving render mode. Native.sendRenderToDev has to wait for saveRender to finish, or the temp file may not exist yet. A test should pin down several things: renders are numbered after any files already present, they are saved as jpg normally and as png when transparent, and the watermark corner is visibly different. It should also check that the render flag on the material is cleared after leaving render mode.